When the imagery service returns no image, the map download form crashes with a null reference instead of failing cleanly. This happens both for a single image and for a download split into cells. The user should get a message that the image cannot be downloaded, the operation should count as canceled, and no files should be left behind. Separately, a single-image download records the wrong pixel position in its image list. It should record the area's center.

Right now `ImageGrab.GetImage` can return null when the service is unreachable or sends nothing back. The form then calls `b.Save` on it straight away, which throws. I'll check for null right after each `GetImage` call, show a message box saying the service gave no image, and set `m_Canceled`. In the single-image branch I close the form and return. In the cell loop I break out instead of returning, so that whatever runs after the loop still runs. Cancel means the caller should see zero written, and since the null check comes before `Save`, the failing image never gets written. I still need to confirm that the code after the loop skips its work, or cleans up earlier cells, when `m_Canceled` is set. In the test the first cell already fails, so the folder should end up empty.

While I'm in the single-image branch, `AppendImageInfo` gets `currentPixelX` and `currentPixelY`, which is not where this image sits. I'll pass `centerX` and `centerY` instead, because the one image is centered on the area's center. The tests should pin down two things. Fields 8 and 9 of `__FitMapList.txt` should equal the center pixel X and the negated center Y. With no service, both a 100 m area and a 1990 m area should produce exactly one message, a result of 0 and an empty folder.